When a basic enemy is destroyed, its floating HUD text stays behind under the shared HUD root. The enemy also keeps listening for enemy-damage events after it is gone, so later damage broadcasts can reach a dead object. Separately, dropping loot reads a column that lies outside the drop table, which probably throws partway through the drop.

A destroyed enemy should leave nothing behind in the HUD and should stop reacting to damage events. The loot drop should run to completion without going out of bounds.

Right now BasicEnemy's initHudText creates the HUD text with NGUITools.AddChild under HudRootCon.go. It stores the result only in a local variable. Because the object is parented to the shared HUD root and not to the enemy, destroying the enemy leaves it orphaned there. The class also subscribes ApplyDamage to SevenConstants.eventEnemyTakeDmg through Messenger.AddListener, and this class never unsubscribes it. EnemyAI and EnemyBossAI already do that unsubscription in OnDestroy.

I'll keep the spawned object in a field, ht, and add an OnDestroy that removes the ApplyDamage listener and destroys ht. That mirrors the existing OnDestroy in the sibling enemy classes. I'm doing the same cleanup in EnemyAI, EnemyBossAI and BaseMonsterScript, so all four behave alike. I still need to check whether FauxGravityBody declares its own OnDestroy, because a plain method here could shadow it. I also need to check what happens when ht is null, for example if initHudText never ran or the HUD root is torn down first on a scene unload.

The drop code allocates dropList as new int[3, 3] but reads dropList[i, 3] for itemType. The highest valid index in the second dimension is 2, so that read fails. Widening the table to 3 by 4 makes column 3 a valid index. I still have to confirm that the fill loop actually writes column 3 and doesn't leave it at zero.

Tests should check three things. Destroying an enemy removes its HUD text from the HUD root. A damage event raised afterwards does not reach the destroyed enemy. A loot drop completes without an IndexOutOfRangeException.